The shared helper that paints hatch and pattern fills is reached through the name zcBZ. That name says nothing about what the class does. Every chart shape and every output surface (screen, PDF, SVG-style writer) calls it by that name, so anyone reading chart or surface code cannot tell that these calls are the pattern-painting routine. We want the helper to have a descriptive name that all callers use, with rendering output left exactly as it is.

This file draws a shape with a start face and an end face. Before the border is drawn, each face goes through a pattern fill whenever bIsPattenBkg is set or pDC.isChartAreaFiguresAtGrayScale() is true. Each of those four call sites uses zcBZ.drawPattern with the series area from xlmbQ.getSeriesArea(xHQ), the face, false, newColor, 255 and xlmbQ.X5Nq(). The helper is also used by the 3D area shape, the bar shapes z2kZ and zflZ, the shape that paints three faces of a box, and by the surfaces that clip to arc bands or polygons before filling. Because it is shared this widely, its unclear name costs readers in many places.

I am renaming the helper class to OZPatternPainter rather than wrapping it or adding a forwarding alias, because an alias would leave two names for one thing. Every caller therefore has to change together: the chart shapes here and in the sibling files, and the surface classes that call the several drawPattern overloads (the polygon-with-size form and the rectangle-with-fill-flag form). I keep the argument lists untouched so the overload each call binds to stays the same. There is no behaviour to test beyond the build. A compile across the project catches any leftover zcBZ reference. Comparing rendered pattern and grayscale output for a chart before and after the rename should show identical pixels.